Cleanup request: the apply/redeem trade code is cluttered with explicit casts that add nothing. Examples are casting `req.BasketOrderDetailsGroup` to its concrete `Group<...>` type before adding items, and casting `bi.SPosition` to `PositionRecordBase` just to read `UsableQty`. These make the code harder to read and hide the real types. Remove them without changing behaviour.

In this file two spots cast a value to a type it probably already has. One adds a basket order detail item through `(req.BasketOrderDetailsGroup as Group<BasketTRDTradeOrderREQ.BasketOrderDetails.BasketOrderDetailsItem>).Items`. The other reads the usable quantity through `((PositionRecordBase)bi.SPosition).UsableQty` when it computes a sell quantity with `OrderQtyHelper.AdjustSellOrderQty`. If the declared types already expose `Items` and `UsableQty`, the casts only add noise. The `as` cast is worse, because a mismatch would surface as a null reference rather than a compile error. The same pattern appears in the basket code, the order-splitting code and the ETF helper, so I am clearing the redundant casts there as well.

This is purely a readability fix. I need to confirm that `BasketOrderDetailsGroup` is declared with an `Items` collection that accepts `BasketOrderDetailsItem`. I also need to confirm that `UsableQty` is reachable from the declared type of `SPosition`. Otherwise the cast is doing real work. There is nothing new to test, but the existing tests for the basket request totals and the sell quantity adjustment should still pass unchanged.